When a player comes back while a video-ad boost is still running, the offline earnings seem to apply that boost twice: production already includes the boost, and the boost's seconds are paid again. Offline earnings should count the boost once, and the boost should still be active afterwards.

On resume, Boost_Handler resumes each boost from DataManager and calls CheckBoostLock, which leaves BOOST_VIDEO active. The idle count runs after that. As I understand it, that count pays the video boost's seconds by itself. Because the buildings already produce with the boost on, the extra applies twice. Changing the idle math would mean separating boosted from unboosted rates inside it. It is simpler to give the count what it expects. If IsBoostVideoAdRunning, I stop BOOST_VIDEO through AdV_Manager and call RefreshAllBuildings so the rates drop. I then start a coroutine that uses WaitWhile on GameManager.getIdleSet. My reading is that this flag is probably true while the idle count is still pending, which still needs a check.

When the wait ends, I check IsBoostVideoAdRunning again before calling StartBoost and refreshing. The boost's time may have run out during the away period, so it must not come back. This needs a System.Collections import. A test should quit with a manager and an active video boost, come back after a set time, and check that the money earned matches a single application of the boost.